Several measurement types behave as if they were another type. On an IVA, Return Loss offers only dB and Mag, while Transmission offers VSWR, phase and imaginary formats. DTP traces are plotted against frequency or time instead of distance, and PIM Finder is treated as a distance sweep. Bandwidth stamping and band-power results show up on PIM traces when they belong to Spectrum. Each type should get its own format list, x-axis, distance handling and power results. A fresh IVA should open in Return Loss. Wrong formats and axes mislead users reading sweeps.

The measurement model ties behaviour to `MeasurementType` in many places. The `Formats` table gives Transmission the full reflection list: dB, VSWR, Mag, rad, Imaginary and deg. ReturnLoss gets only dB and Mag. The constructor's initial `Set` call starts the IVA in Transmission. When the type changes, the last raw sweep is kept only when both the old and the new type are Transmission, CableLoss or DTF. The distance checks all test for DTF or PIMFinder. That covers the NumPoints notification, setting `MaxDist_m` from `DTFRange_m`, reprocessing the periodogram, `UpdateXAxis`, the `DTFRange_m` setter and the velocity-factor path. Bandwidth stamping on display data and the band-power loop both key on PIM.

Read together, these sites point to the wrong enum member in each case rather than the wrong logic. VSWR and phase formats belong to a reflection measurement, which is return loss, not transmission. The sweeps that share a raw input and can be reprocessed as cable loss or DTF are also reflection sweeps. The periodogram and distance axis suit DTP, the distance-to-PIM sweep, not PIMFinder. Band power over a swept trace with more than one point belongs to Spectrum. So I plan to swap the members at each site: ReturnLoss and Transmission trade places in `Formats` and in the default `Set` call, ReturnLoss replaces Transmission in the raw-input group, DTP replaces PIMFinder in every distance check, and Spectrum replaces PIM for bandwidth stamping and band power.

I could instead renumber or rename the enum members so the existing sites read correctly. I don't want to. The type values are probably persisted in saved traces, reports and settings, and renumbering would silently reinterpret stored data. Changing the usages leaves every stored value meaning what it meant. The switch that picks the input source only needs ReturnLoss and Spectrum regrouped among the pass-through cases. All of those cases still just break, so that is ordering only, with no change in behaviour.

There are edge cases. PIMFinder is no longer distance-based, so in `UpdateXAxis` it now falls through to the time-mode or frequency logic. It also stops triggering periodogram reprocessing when range or velocity factor change. DTP picks up all of that behaviour. Switching between Transmission and CableLoss or DTF no longer keeps the old sweep, while switching between ReturnLoss and those types does. That matches the shared reflection input. The constructor comment still says it uses "the transmission rules". The comments on bandwidth stamping and band power still speak of PIM data. These probably need rewording so they do not contradict the code.

Other parts of the project move with this. Limit labels for dB and dBm now show relative amounts in dBr rather than dB. An Unknown unit appears in the file reader and in report formatting, and the unit-compatibility check needs to treat Unknown and dBr as incompatible instead of throwing. Anything else that assumes the old pairings, such as view models that pick format menus or report code that branches on type, still needs a look.

Tests should pin down a few things. The `Formats` entry for ReturnLoss should hold the six reflection units, and Transmission should hold dB and Mag. A newly built IVA model should report ReturnLoss and dB. DTF and DTP should yield a Distance x-axis, while PIMFinder should not. Changing `DTFRange_m` under DTP should raise NumPoints. A type change from ReturnLoss to DTF should keep the raw sweep, and one from Transmission to DTF should drop it. Band power should update only for Spectrum traces with more than one point, and bandwidths should be stamped only onto Spectrum display data.